The window's checks for table mode compare the mode setting against a bare string literal, and the other parts of the program do the same with different literals ("0", "1", "2", "8", or an enum value). The same shop setting is therefore read differently in different places. Closing the window, finishing payment and refreshing the GQ shortage data can disagree with the service code about whether the shop runs tables. Every table-mode check should use one shared definition of table mode 1 (the main machine), so the whole program behaves consistently for a given setting.

In this window, `BaseService.GetShowTableMode(GlobalData.SID)` is compared against the literal "1" in several places. In `CloseWindow` it decides whether open items in `MBillItemsList` block exit and whether suspended orders need a Yes/No confirmation. It also gates updating the bill's items for GQ before `FinishedPayment` resets the data. Three more places use it to decide whether `TableUpdateGQ` runs after the panels are reset. None of this logic is wrong in itself. The problem is that "1" is only a magic string, and elsewhere the same setting is tested against "0", "2", "8" or `ShowTableMode.query`. Each file has quietly picked its own idea of "table mode".

I want every check to derive the value from the `ShowTableMode` enum, by comparing against `((int)ShowTableMode.Sqlite).ToString()`, rather than add another helper or another literal. `GetShowTableMode` returns a string, so comparing against the enum's integer rendered as text keeps the existing call shape. It also ties the meaning to one named member. The comment in `CloseWindow` should stop quoting "1" as a string and just say mode 1.

In this file the intent is a pure refactor. Behaviour stays the same only if the `Sqlite` member's integer value really is 1, and I need to confirm that in the enum before relying on it. Some other files are different: their literals were "0", "2" or "8", or `query`, and moving them to the same member changes which setting activates them. That applies to the stock adjustment in `TUpdateGQDT`, the deposit upload and cleanup, the shortage lookup and `JudgeHangDishFlag`. Those are deliberate behaviour changes, not cosmetic ones, and their comments need to say mode 1 (main machine) so they match. Any remaining literal comparisons elsewhere in the project still need a search.

A test should fix the setting to "1" and check three things: `CloseWindow` does not block on open items or suspended orders, the GQ update runs during payment, and `TableUpdateGQ` is called on the reset paths. With any other value, open items should block exit, suspended orders should prompt, and `TableUpdateGQ` should not be called. A separate assertion that the `Sqlite` member converts to "1" would catch a later renumbering of the enum.